The task reminder test leaves state behind. Its cleanup calls the reminder service's Remove with null instead of the id of the task it saved, so that reminder may stay in the store. The storage path it set is also never reset, which can affect later tests. Separately, nothing checks that the task form built from its configuration rejects a task with no subject before saving. We want the reminder test to clean up after itself, and we want test coverage for the missing-subject validation on the configured task form.

Right now the reminder test creates the task inside the try block. Its finally block calls service.Remove(null), so the entry for the saved task is probably never removed from the backing store. The test also assigns the service's StoragePath earlier and never puts it back, so a later test could read or write the temporary file. To remove the right entry, the finally block needs the task's id, which means the task has to be created before the try. Then I can call service.Remove(task.Id.ToString()) and afterwards set StoragePath back to null through reflection, the same way the property is reached elsewhere.

For the validation coverage I want a test that runs the real configuration path and does not construct the form by hand. It initializes the platform and the form factory with the program assembly, hooks up localization, and invokes ControllerRegister.Initialize. After that, ControllerFactory.Instance.CreateEntityForm("task", false) should return a TaskForm. I'll open an edit dialog for a task whose subject is null and get the first DetailViewController.

The test should pin down two things. First, the "subject" item reports a non-empty ErrorMessage. Second, details.Validate on the form's entity instance returns that same message, which shows the check runs before any save. The form has to be closed in a finally block so a failed assertion does not leave a window open. Whether the "subject" item sits in DetailViews[0] depends on the task form configuration, so that index still needs checking.